Creating a small element (Piccoli_Elementi) from the archive manager window does not work as it should. When I select a group, press the create-element button, type a description in the details dialog and press OK, the element should be saved with that description and no error message should appear. The element has to be stored with the data origin the details dialog requires before the dialog opens. On OK, that stored row should then be updated with what was typed. Today this flow is not reliable and nothing protects it against regressions.

Creating a small element runs through frmArchiviNew. The user picks a row in dgvGruppi and presses btnCreaElemento, which opens frmDettagliElemento. The details dialog expects the element to already exist, with a data origin set, and treats OK as an update keyed on the element's code. If the row is not stored beforehand, or is stored without that origin, OK has nothing valid to update, and the user probably gets a message or loses the typed values. I still need to check the creation path in the archive window and make sure it inserts the row first, with the origin the dialog validates, and that OK updates by code rather than inserting again.

To pin the behaviour down I want an end-to-end test that drives the real forms through clsEcArch.Gestione, not one that calls the insert routine directly. The flow depends on what happens between the two forms, so a direct call would not cover it. The test seeds a group with code 1 through modArchivi.InsertDato. It then chooses row "1", presses the create button, writes "Cassonetto prova" into Descrizione and clicks cmdOK, collecting any messages raised during the click. It asserts that no messages appeared. It then filters Elementi with "@1@ = 1" and checks that Descrizione holds the typed text.

If OK is refused, the dialog stays open and the test would hang. So after OK, if the dialog is still visible, the test clicks cmdAnnulla. The failure then shows up in the assertions instead. Afterwards the test removes the seeded group. Whether the created element row also needs explicit removal is worth checking, so the run folder does not keep stale data.